The play and tutorial tests repeat the same long query in several places: they find the middle-of-the-screen gems or boosters that World laid out on layer 8, then move the yoyo just below one so it rises into it. Each copy uses the same layer, offset and speed. The tests should say this once, in a short readable form, so they stay consistent and are easy to change.

Today `AGemIsCollectedAndABoosterPushesTheYoyoUp` and the tutorial's gem lesson each filter `TheWorld.layer_objects[8]` for a prefab path with `position.x == 0`. They then call `Place(World.LayerToLayerTransform(8, 0, y) - 2, 12)` to set the yoyo under the target. The layer number, the offset of 2 and the speed of 12 are copied inline. If one is tuned, the others can drift. I'll add two public static helpers on `PlayTests`. `Middle(prefab)` returns the layer-8 objects at x 0 for a given prefab. `Below(wo)` places the yoyo under a world object. The tutorial tests probably reach them through a static import, and that still needs a look.

In `Below`, I take the layer from `wo.layer` and don't hardcode 8. That way it still works if it's ever called with an object from another layer. The booster lookup keeps its extra condition, that it sits above the gem, through `First` with a predicate on top of `Middle`. The tutorial keeps `Take(3)`. The comment promises "bottom first" ordering, so I need to check that `layer_objects[8]` is in fact ordered upward. The existing assertions stay as they are and pin down the behaviour: gems die when reached, points rise, and the booster gives positive turbo.